In the PostgreSQL query classes, local variable names are hard to read. Some are misspelled ("scheduedilavoroids") or generic ("query", "aggregateRoots"), so it is not clear what they hold. They should be renamed to say what they contain, in the codebase's Italian naming style, without changing any behaviour.

In the export query, the page of work orders is loaded into `schede`. The ids are then taken into a variable spelled `scheduedilavoroids`, a run-together, misspelled name, and passed to `ListaLavoriAsync`, which fetches the jobs for the whole page in one call. Similar naming problems probably sit in other query classes. There, a materialized list is called `query` or `aggregateRoots` even though it holds detected problems or job rows. This is a readability fix only, so I keep every expression as it is and rename the local.

I rename it to `idsSchede`, which matches `schede` and the Italian naming around it, and I update its single use in the `ListaLavoriAsync` call. A reference I miss would fail to compile, so there is no hidden risk. The variable stays a deferred `Select` over an already-materialized list, so nothing changes there either. No new test is needed; the existing tests should still pass unchanged.